When this egg bank component sets up its display more than once, the Kala idle icon gets created again on top of the one already there. That leaves stacked or duplicated Kala drawings. The icon should be drawn only once, however many times setup runs.

Right now the setup path calls DrawnObject.CreateIcon_ForNGUI with "Kala_Idle" into KalaAnimatedIcon whenever Kala is null. If Kala stays null, as it probably does when the icon path doesn't assign it, then each repeat of setup builds another drawn object under the same NGUI parent. The mystery egg FX just above is created in the same method, so this code probably runs again on refresh.

The smallest fix is to also require that KalaAnimatedIcon has no drawn object yet, using its HasDrawnObject. I could assign Kala after creation, but I'm not sure what Kala means elsewhere, and checking the container states the real invariant, which is one icon per container. A test should run setup twice with Kala null and check that only one drawn object sits under KalaAnimatedIcon. It should also check that a fresh container still gets its icon.